When a page is pushed over one of the drawer's entry pages, the pushed page still shows the "Control centre" toolbar item and can open the overlay. It should show neither. Popping back should bring both back, so the drawer control belongs only to the entry pages.

Right now DrawerToolbarViewModel sets OverlayViewOnSubPagesEnabled to true. Because of that, a pushed page gets the same toolbar item and the overlay, and tapping "Control centre" there still toggles it. The existing test pins that behaviour down. It checks that "(toolbar) Control centre" appears on the pushed page and that tapping it shows the overlay. What's wanted is for pushed pages to be clean. The simplest fix is to stop opting in, by dropping the OverlayViewOnSubPagesEnabled assignment. That way the base ToolbarViewModel default probably governs it, and I don't need to strip items per page. I still need to check what that default is and how sub-pages read it.

The test becomes a check of absence and restoration. After a push, the screen contains "Pushed" and no "Control centre" text at all, with no special handling for the toolbar label. After "back", tapping "Control centre" should work again and show the overlay. The class summary also needs rewording to match the new behaviour.